Hero logic throws NullReferenceExceptions in two cases. One is when a hero's range/target check runs while the head seat has no hero. The other is when a hero revives without a shadow object. Both should be skipped gracefully rather than crashing the frame.

In the attack-range branch, the code reads `RoleData.SeatManager.HeadSeat.MyHero` and immediately dereferences `thierHero.RoleData.Character`. If the head seat is empty, probably because that hero died or was never placed, `MyHero` is null and this throws. The existing early return already covers the case "head hero has Character 0". An absent hero should be treated the same way, so I'm folding a null check into that same condition. This is simpler than adding a separate branch, and the method then bails out before doing anything else. I'm not guarding `SeatManager` or `HeadSeat` themselves, since I have no evidence those are ever null.

In the revive routine, `_shadow.SetActive(true)` assumes every hero has a shadow. Some heroes probably don't have one assigned, so I'm only activating it when it exists. The rest of the revive sequence stays unchanged: the seat assignment, the alpha reset, activating the GameObject, and `UiSeat.Revive`.

Tests should cover two cases. First, the range logic with an empty head seat returns without throwing. Second, reviving a hero that has a null `_shadow` still completes the UI revive.